The test class is named `JobTests`, but its setup and timer-driven message handling exercise the program as a whole, not just jobs. The class should be renamed to reflect what it covers, so test output and file navigation are not misleading.

The class is currently called `JobTests`. Its constructor gives each test a fresh temporary directory as the current directory, where LiteDB.db and update.json live. A `Timer` with a 100 ms interval dismisses pop-up message boxes, records their text in `messages`, and runs one `step`. That harness is generic: it drives the application, including the update module the file's usings reference, rather than one job component. So the name no longer matches the scope, and it misleads anyone reading test results or adding tests. I rename the class and its constructor together to `ProgramTests`, because C# requires the constructor name to match the class.

Nothing else about the behaviour changes: the fields, the `IDisposable` implementation and the timer logic stay as they are. The file name may still say JobTests, so it probably needs renaming too, although C# does not enforce that. Test runner filters or CI scripts that select tests by the old class name would need a look. No new test is needed. The existing tests should still be discovered and pass under the new name.